The mass storage server settings form mishandles servers that were loaded without any pending action. Adding a server can assign an id that an existing server already uses. Deleting an untouched existing server is not recorded, so it never gets removed. Editing one fails because no action exists for it. Existing servers should be treated like any other: new ids must never clash, and edits and deletions must be saved.

Right now the constructor sets nextId from msServersDbAction.Keys.Max() + 1, or 1 when the action dictionary is empty. Servers in msServers that have no recorded action play no part in that. A form opened with a clean list therefore hands out id 1 even when a server already has it. I'll take the maximum over the non-null msServers ids and the action keys, using DefaultIfEmpty(0) for each so empty collections still give 1. I skip null entries because the list may contain them. The comment has to say that ids from servers count too.

The edit path indexes msServersDbAction[msServer.Id] directly, which throws for a server with no entry. I'll use TryGetValue so that a missing entry becomes Update and only an existing Create is kept. The delete path only touches the dictionary inside a branch that is probably a ContainsKey check. A Create entry is dropped and anything else becomes Delete, but with no entry nothing is recorded. I'll add an else that records Delete. Tests should cover several things: nextId with servers but no actions, with actions only, and with both empty. Editing and deleting a server with no prior entry should record Update and Delete. Deleting a freshly created server should still leave no entry.